The SignalR hub connections in the molding app's view models stay open after the user leaves an edit page. The Closed handler then reconnects them in a loop, so stale connections pile up. Also, the mold tally edit page crashes when the record it looks up is missing. Connections should end cleanly when a page is done, and a missing tally should be handled without a crash.

In this view model, the connection's Closed handler always waits a random delay and then calls StartAsync again. That is right for a dropped link, but it means a connection can never be shut down on purpose. OnSave navigates back with GoToAsync("..") and leaves the connection running. I'll stop the connection after navigating. In the Closed handler, a null error means the close was deliberate, so it returns early. A non-null error means the link failed, and the existing reconnect path still runs. The sibling view models have the same Closed handler, so they get the same guard and a stop on save or on disappearing. That way one rule covers every page.

Separately, both OnAppearing and OnSave read properties off the result of DataStore.GetMoldItemAsync(Id) with no null check. A missing or not-yet-synced tally throws. I'll return early when it is null. A test should check three things: a stop does not trigger a restart, a failure still reconnects, and a null tally leaves the page state unchanged.